Passing a ref or out argument whose modifier matches the parameter but whose type differs reports the wrong error. For example, passing `out l` (a long) to int.TryParse claims the argument must be passed with `out`. The compiler should instead report the argument-conversion error (CS1503).

In the per-argument diagnostics loop, any parameter that is a PARAMMODSYM triggers ERR_BadArgRef straight away. It does not check whether the argument is already a PARAMMODSYM of the same kind. So `out long` against `out int` is blamed on the modifier, even though the real problem is the type. I want ERR_BadArgRef only when the argument lacks a modifier or its IsOut differs from the parameter's. A ref-versus-out mismatch should still produce it.

Once the first branch stops firing for matching modifiers, the ERR_BadArgExtraRef branch would catch that case, because the argument is a PARAMMODSYM. That branch therefore needs to require that the parameter is not one. With neither branch firing, control should probably reach the later conversion-error path and give CS1503. That path still needs a look to confirm. A test should pin down the TryParse case with a long out-argument and expect exactly CS1502 at the call and CS1503 at the argument, each reported once.